The COM interop interfaces in ProxyGWLib mark their type-library flags with bare numbers such as (short) 4304, 0x10c0 and (short) 0x40. A reader cannot tell which flags these mean without converting them by hand, and several doc comments explain the attributes by quoting those raw values. The declarations and comments should state the flags by name, so a maintainer can see at a glance which interfaces and members are hidden, dual or dispatchable. The flag values themselves, member order and DispIds must not change, because callers bind to the gateway service through them.

Right now IProxyGW2 carries TypeLibType((short) 4304), and its hidden members (obsolete_getActiveRecordings, the v50_enable* notification methods, obsolete_pollImmediate, getCatalog and others) carry TypeLibFunc((short) 0x40). The sibling interfaces repeat this with small variations: IProxyGW5 uses (short) 0x10d0, IProxyGWSettings6 uses 0x10c0, IProxyGW6 writes ((System.Int16)(4304)) and ((System.Int16)(64)), and another settings interface uses ((short)4288). The same values appear as decimal in one place and hex in another, with and without casts, so nothing makes clear that they are the same flags.

The real problem is that the numbers carry meaning nobody can read. 4304 is 0x10D0, which breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 4288 is 0x10C0, the same set without FHidden. On members, 0x40 is FHidden in TypeLibFuncFlags, even though 0x40 means FDual in TypeLibTypeFlags. That overlap is a trap for anyone who reads these attributes next to each other. The comments make it worse: "TypeLibFunc 0x40 marks a member as hidden" only works if the reader already knows which enum the value belongs to.

Both attributes have constructors that take the flags enum as well as the short form. So I plan to write the named flags OR'd together: FHidden | FDual | FNonExtensible | FDispatchable on IProxyGW2, and FHidden on each hidden member. I could instead keep the numbers and add a comment decoding each one. I am rejecting that because it leaves two sources of truth that can drift apart, and comments already repeat the numbers in many places. I also want to keep the full enum names exactly as the flags are declared, including FDispatchable and FNonExtensible, so that a search for a flag finds every use.

The edge cases are about exact equivalence. The OR of the four type flags has to equal 0x10D0, no more and no less. For the interfaces that were 0x10C0, FHidden must be left out, so I should not copy the IProxyGW2 expression everywhere without checking. The attributes now point to the enum constructor instead of the short one. The Value property should still report the same flags, but anything that reads the raw attribute arguments through reflection probably deserves a look. I am not touching member order, DispIds or signatures. These interfaces are ComImport and bound through the vtable, so declaration order is what matters and must stay as it is.

The comments on IProxyGW2, IProxyGW5, IProxyGW6 and the settings interfaces that describe the raw values have to change with the attributes, for example to "FHidden marks a member as hidden in the type library". Otherwise they quote numbers that no longer appear in the code. The IProxyGW6 header note about "TypeLibType 4304" should become a note about the attribute in general. Other generated interop interfaces in the project probably use the same patterns and should be converted in the same pass so the style stays consistent.

A test should use reflection to check that TypeLibTypeAttribute.Value on IProxyGW2, IProxyGW5 and IProxyGW6 is 0x10D0 and on IProxyGWSettings6 is 0x10C0. It should also check that each member previously marked 0x40 still reports TypeLibFuncFlags.FHidden and nothing else. A second check should compare each interface's method order and DispIds against a recorded list, so that a later edit cannot shift a vtable slot unnoticed.